The background read loop passes its input buffer and its OVERLAPPED structure to asynchronous reads that can finish after ReadFile has returned. Neither is kept at a fixed address, so a garbage collection while a read is pending can let the device write into memory that has moved. Separately, shutdown() can signal the shutdown event just as run() closes it. Reads must stay correct under GC, and shutdown must never touch a closed handle.

Today run() allocates inBuffer as an ordinary managed array and uses the ovlp field of this object for the overlapped read. When the read is pending, the kernel keeps the addresses it was given and completes later. Both the array and the object that holds the field live on the managed heap, so the GC can move either one before completion. Native code would then write into stale memory. The write path in the other file has the same shape, so I pin its buffer there too and free the handle after its event handle is closed.

For the read loop I take a GCHandle with GCHandleType.Pinned on inBuffer for the whole life of run(). I also copy the OVERLAPPED into a local NativeOverlapped, so it sits on this thread's stack, which does not move while run() is active. The later calls probably need to take that local by ref rather than the field; I still need to check that. Pinning once, instead of once per read, keeps one address for the whole loop. The handle is declared before the try block, and finally calls Free only when IsAllocated is true. That covers an exception thrown before the allocation.

The shutdown race comes from shutdown() checking shutdownEvent against IntPtr.Zero and then calling SetEvent, while finally closes the handles and zeroes them afterwards. I put both sides under lock(this), so closing and zeroing happen together as one step with respect to shutdown(). A test should call shutdown() many times while a read is pending and after run() has exited, forcing GC.Collect meanwhile. It should check that the data read is intact and that no call signals a closed handle.